The seed-determinism test plays the first match day's fixture twice with seed 7 and expects identical results. It can fail even though the engine is deterministic: the first match leaves the sides' formations at the ones played last, so the second run starts from different formations. Both runs should start from the same formations.

Today Play(seed) builds a fresh engine with the seed and plays the first match day's fixture from whatever state Game.instance.g_fixInfo.fixtureInfo holds. A match leaves each side's inst.formationid at the formation played last. So the second Play(7) starts from different formations than the first, and the two strings can differ for a reason that has nothing to do with the seed. I'll have the test capture the home and away formationid once, after MatchDayTests.PlayFirstMatchDay, and have Play set them on the fixture before each run. That keeps the assertion about the seed alone. Restoring only the formations is probably enough here, but whether anything else a match mutates matters still needs a look.

The rate tests have the same problem in another form. Loading sides mid-suite picks up whatever earlier tests left behind. So StartedGame should load clubs 1 to 8 home and away once at the start, under a fixed seed of 1, and restore the game's seed afterwards. MatchRateTests then takes those sides.